The framework's shared services now use different names for their lookups. System variables are read with `GetSystemVar`, and table values, including a service's display name, are read with `TableManager.GetRowValue`. The hotel billing code still calls the old accessor names throughout, so the hotel business library no longer builds against the current framework. Room, hourly and late-checkout charges cannot be posted until this is fixed. The hotel code should compile against the current accessors. Folio billing behaviour must stay exactly the same: rounding, service and VAT selection, rate choice, split defaults and descriptions.

The hourly and daily room-charge logic in this class leans heavily on two framework services. It reads configuration through `GARRERIAMain.SystemVars.GetSystemVars`. That covers keys such as ROUND_MINUTE_TO_HOUR, SERVICE_ID_CHARGE_ROOM, SERVICE_ID_CHARGE_HOURLY, their VAT tax ids, USE_HT_RATE and the SPLIT_NO_* defaults. It looks up row data through `TableManager.GetFieldValue` for VAT_TAX_RATE in DM_VAT_TAX, and through `TableManager.GetNameFieldValue` for the service description in DM_SERVICE. With the framework accessors renamed, every one of those calls fails to resolve. The fix is to move each call site onto the current names.

I want a straight rename, not a compatibility shim. I could put old-named wrappers back on the framework classes and leave the hotel code alone. That would keep two spellings alive and invite new code to use the stale ones. The calls are mechanical and local, so renaming them keeps the hotel code in step with the framework. Every cast and conversion stays as it is: the `(int)`, `(string)` and `(bool)` casts, `Convert.ToInt16` on the split id, and the division by 100 that turns a stored VAT percentage into a fraction. That way the values seen by the billing rows don't change.

One spot needs more than a name swap. The old name lookup was called as (table, "DM_SERVICE", service id). The field lookup was called as (table, key, "VAT_TAX_RATE"). So the second and third arguments play different roles in the two forms. Both now go to `GetRowValue` with the arguments unchanged. I still need to check that `GetRowValue` resolves the DM_SERVICE form to the service's name and does not treat "DM_SERVICE" as a key. That could be an overload or a convention in the framework. If it misreads the arguments, the DESCRIPTION on a row converted from hourly to daily would come out wrong, and ITEM_NAME is copied from DESCRIPTION right after. That is the case I most need to confirm.

The rest of the logic should be left alone. That includes the rounding test on `hours % 60` against ROUND_MINUTE_TO_HOUR, the removal of only non-deleted, IS_FIX == 0 room-day rows, and the USE_HT_RATE branch choosing between rate-table and plain room prices. It also includes the split rule: the default split when `CheckPrKeyBookingDetail` fails, split 0 with SPLIT_NO_NAME_ZERO otherwise. The existing repricing of later-day rows without an IS_FIX check is out of scope, and I won't touch it as part of a rename.

The same rename has to land wherever the hotel library uses these accessors. The night-close calculation from HT_CLOSE_HOUR and HT_CLOSE_MINUTE, the folio billing constructors that seed `mSplit_No_Id`, and the late-checkout charge all need it. The late-checkout charge also reads MAIN_CURRENCY and asks a yes/no question through the message manager, whose lookup is now `Localize`. Further files probably need the same treatment, and a full build of the solution is the real check that nothing still uses the old names.

Tests should hold the billing output steady across the rename. A stay just over an hour should round the quantity up or down around the ROUND_MINUTE_TO_HOUR threshold. A VAT rate stored as 10 should still land as 0.10 on hourly and daily rows. When the booking-detail check fails, SPLIT_NO_ID and SPLIT_NO_NAME should come from the defaults, and otherwise from split 0 and the zero name. A row converted to the daily service should carry that service's name in DESCRIPTION and ITEM_NAME.